After login, the chain of server requests that loads the group list, the in-app purchase list and the friends list names its nested callback parameters obj, obj_ and _obj. The three look nearly identical, so it is easy to log or deserialize the wrong reply. Each callback's reply should carry a name that says what it holds. Behavior must stay exactly the same.

Today the callback for ROUTE_GET_GROUPLIST receives obj. Inside it, the ROUTE_GET_IAPLIST callback receives obj_, and inside that, the ROUTE_GET_FRIENDS callback receives _obj. All three stay in scope in the innermost lambda. So a typo such as passing obj instead of _obj to Serializer.Deserialize<JsonClass.FriendItem[]> would still compile, and the friends list would silently be parsed from the group reply. I am renaming the two inner parameters to iapReply and friendsReply so each name matches its route. I am leaving obj alone because it belongs to the enclosing block, and renaming it would reach into code beyond this chain.

I have considered flattening the nesting into separate methods. That would change the structure of the flow, and the real problem is only the misleading names. The rename touches only lambda parameters. Each one is used in exactly two places, the Debug.Log call and the Deserialize call, so there are no other references to update. The request order and the assignments to Config.IAP_INFO_LIST and Config.MY_FRIENDS_LIST do not change. Neither does the final Config.PREV_PLAYING_TABLE = "-1" followed by loading "Scene1_Lobby". For testing, a login smoke check should still fill all three lists and reach the lobby.